Enemies that prepare a dash do not turn to face where they are dashing. Their body and held equipment, such as a shield, end up pointing somewhere unrelated to the player. The dash target is a point in the world, but the turning and aiming code treats it as a direction. Also, an enemy with no equipment throws an error when hit. Both should behave correctly.

In AIController, DashTarget holds a world position, a point a few units past the player. The body-turning branch still uses it as a direction. It dots body.transform.forward against DashTarget and lerps forward toward it. The equipment branch does the same and passes DashTarget straight to equipScript.Aim. So the facing depends on the target's absolute coordinates rather than where it sits relative to the enemy. The dot-product check against dotProductLimitValue compares a unit vector with an unnormalized position, so it cannot mean "within about 25 degrees". In both places I will build the normalized vector from transform.root.transform.position to DashTarget, then use it for the dot test, the lerp and Aim. Changing what DashTarget stores could work instead, but the test asserts it equals a point past the player, so it stays a position. The DashTarget != Vector3.zero guard stays as the "no target" sentinel. If the target coincides with the root position, the normalized result is zero and the dot is 0, so the turn step gets a zero vector. Since the target is placed past the player, that case is probably not reachable. Separately, the hit handler calls equipScript.RestartDelayTimer without checking for null, unlike the other uses, so I am adding a guard there.

A test should check that during the hold before the dash the shield plate faces the player, with a dot above 0.95. With a real 2·deltaTime lerp toward the correct direction, turning takes longer, so the test should wait 30 frames instead of 10 before asserting.